Notifications are created with bare integer type codes such as 0, 2, 3 and 4, in this menu item and across the codebase. Readers have to guess what each number means, and a wrong number silently shows the wrong popup style or "don't show" behaviour. Every notification should state its kind by name, so the intent is clear and mistakes are easier to spot, without changing what players see.

Right now the upgrade menu item builds two notifications with raw numbers. The gold-hammer reward notice passes 2, and the "MAX 5 CONSTRUCTIONS" busy notice passes 0. The only hint at what those numbers mean is the switch in the popup script, which also uses bare case labels to decide whether the "don't show" button is hidden. That is the root problem: the meaning of each code lives in nobody's head, so a typo or a copy-paste from the wrong place would quietly change popup behaviour. I'll give NotificationData named integer constants and replace the literals with them. Here, 2 becomes TYPE_REWARD and 0 becomes TYPE_ERROR. Since these are plain constant ints, the constructor signature stays untouched, and so do stored or serialized values, if any. An enum would be tidier, but it would ripple into the constructor and every consumer.

The same swap has to happen everywhere a literal type is passed. That covers the tutorial rewards, the new-camp unlock, the survivor summon (4) and the perk unlock (3). The popup switch's case labels also need to move to the constants, which requires them to be const rather than readonly. Each constant's value must match the number it replaces exactly. A quick check is worthwhile: trigger the gold-hammer reward and the too-many-constructions notice, and confirm both popups look and behave as before, including the "don't show" button staying hidden.